In GetClosestToPuck, the local holding the team's players is named dangerMen, which is misleading: it is simply every player on the given team, not a set of threatening opponents. Rename it so readers aren't misled about what the ranking considers. Behaviour must not change.

GetClosestToPuck reads the puck position, takes s_Model.HockeyPlayers[team] into a local called dangerMen, and orders those players by distance to the puck. The distance is multiplied by 2 when IsBehindPuck returns false for that player and team, and the method returns the first player. The name dangerMen suggests opponents or a filtered threat list. The collection is actually the whole roster of the team passed in, so anyone reading the method could misunderstand which players are being ranked.

I'll rename the local to teamPlayers, which describes exactly what the indexer returns, and update its single use in the OrderBy expression. Nothing else in the method changes: the weighting comment, the multiplier, and the First() call all stay as they are. Because the name is method-local, no other code is affected. This is a pure rename, so no new test is needed. The existing tests of closest-player selection should pass unchanged.